DorbeFen does not build, so it cannot be started, whether on the machine or under the new test harness that runs it in-process. Several routines that the rest of the program expects from the shared general module are missing. They cover: setting, clearing and checking output-notification bits; one pass of the PLC exchange for whichever plasma console is configured; pinning a window on top and releasing it; and reading the user's decimal separator. The bit masks for execution and valve 1 are also declared in several console files at once. The program needs to compile and run its exchange loop for every console type.

The general module already has BIT_IN_Chk, which tests a mask against the input word and returns 1 or 0. Nothing equivalent exists on the output side, even though the console handlers need to raise and drop notification bits in OUT_NOTIFICHE. I am adding a set, a clear and a check that mirror BIT_IN_Chk: the same ByRef Short mask and the same 1-or-0 result, so the call sites read the same way. The mask goes through CUShort, because OUT_NOTIFICHE is probably unsigned. A mask with the top bit set is negative as a Short, and how that conversion behaves needs a look.

The timer needs a single routine that performs one exchange pass. It first exchanges the U areas. It then dispatches on sConsoleAutomatica: H, T, C and X go to the Hypertherm, Thermal, Cylevan and HyperXPR handlers, and K reads the R areas before handling Kjellberg. Any other value, meaning no plasma console, goes to the oxy-fuel and waterjet handler. I prefer to keep this in one Select rather than spreading console checks through the timer code, so that adding a console means adding one case.

The topmost helpers are thin wrappers over SetWindowPos, with no move, no resize, no activation and the window shown. They probably rely on constants declared elsewhere in the module. For the decimal separator, CultureInfo would be the obvious choice. However, the ConvertiCSV programs link a shared GestioneRegistri file, so I read sDecimal under HKEY_CURRENT_USER\Control Panel\International through that file and fall back to "," when the key or the value is missing. That keeps all four programs agreeing on the same source.

C0_ESE and C0_VL1 are declared in several parts of the partial Generali module, which is a duplicate-definition error. I am dropping those copies from the console files, and exactly one declaration has to remain somewhere; I still need to confirm where it lives. The Cylevan file also needs its missing constants. Tests that use the harness's Avvia should check three things. A given Plasma setting drives the matching handler each pass. The bit helpers leave the other bits of OUT_NOTIFICHE untouched. The separator falls back to "," when the registry value is absent.